The product-family values used to choose the applicable profession list have short names that say nothing about the family they stand for (salary insurance, owner disability, essential disability). The logic is hard to read and check. These values should have descriptive names, while every family still maps to the same list.

Today the switch on famille sends S_MORTeS and E_COMPTE to listeApplicable 0 and F_PROTEC to list 1. Anything else falls to the default. Nothing in those names tells a reader which product each one is, so the comments have to explain the mapping. I want the PolicyProductType members renamed to names that spell out the family, and every reference moved to them. That includes GenererListe, which uses F_PROTEC to decide whether to apply AppliquerFiltreInvaliditeEssentiel. I could keep the old names as aliases next to the new ones, but then two names would mean the same thing, so I am doing a plain rename.

The behaviour must not move. Salary and owner disability stay on list 0, essential disability stays on list 1 and gets the essential filter, and the default branch is untouched. If the enum's member names are ever written out or parsed as strings, for example in serialization, a mapping or a stored value, a rename would break that, so those places still need a look. The underlying integer values should probably keep whatever they are today. Tests should pin down that each family selects the same list as before, that only essential disability gets the filter, and that an unknown family still hits the default.